Our ship state values say the same thing in two ways. The item store for ship compartments only allows item transfers when the ship reports "in base", while the hangar and ship-usage checks elsewhere require "available". Both mean the ship is parked in the player's hangar, but they are separate values, so a ship can pass one check and fail the other. We want one hangar-parked state that every check agrees on. That way, moving items between a ship and the main store works exactly when the ship counts as in the hangar, and it is rejected otherwise.

In LogicBlockShipCompItemStoreBase, several transfer and check methods guard on the owning ship. CheckTransformAllItemFromShip2MSStore is one; the methods near it return -104 or -101 first and then the same -202 check. Each one returns -202 if m_ownerShipStatic is null or if GetLBStaticBasicCtx().GetShipState() is not ShipState.InBase. Other code checks ShipState.Available for what is really the same condition: the hangar validation that returns -503, and the check that sets errCode -1512. Having two states for "parked in the hangar" is the root problem. Whichever state the hangar code sets, one group of checks gets it wrong.

I'm folding both into a single ShipState.InHangar and pointing every comparison at it. I won't map one old name onto the other, because that would keep the ambiguity alive. The error codes stay the same: -202 here, -503 and -1512 elsewhere, so callers and client messages see no change. The null check on m_ownerShipStatic also stays as it is. I'm making the class partial as well, probably so related store logic can live in a separate file. That has no effect on serialization, since [Serializable] stays on the declaration.

Other work follows from this. The enum itself needs updating. Every place that assigns InBase or Available needs a look, mainly the code that docks a ship and the code that launches it, so it sets or clears InHangar. Any saved data that stores the numeric state value needs a review so that old values still map correctly. Tests should cover three cases. A ship in InHangar passes all five store checks. A ship in any other state gets -202. The hangar and ship-usage checks accept the same InHangar ship, so both sides agree.